The lesson status key enum stops at PrimaryScreenIndex, so there is no way to record a lesson's pre-class homework id, classroom evaluation status, post-class destination, browse state or class mode (online, offline or both). Calls such as SetCurrentLessionStatusValue(LessonStatusValues.Browse, 3) need these keys.

Today the enum in TraceBoard.Models.Enums ends with PrimaryScreenIndex = 16, and that member's comment describes what it holds without naming its value type. The end-of-class path already calls SetCurrentLessionStatusValue(LessonStatusValues.Browse, 3). There is no Browse key, and no keys for homework, evaluation, after-class action or class mode. I'm assuming this is the enum that call means. So the new keys have to exist before the lesson code can compile and store them.

I'll add them after 16 with explicit, consecutive values from 17 to 21: CurrentHomeworkId as a string, then EvalutionStatus, LS_EndResultAction, Browse and ClassMode as Int32. Each gets a comment naming its value type. I won't renumber or reorder anything, because these numbers are probably persisted or sent to the Pad side, and shifting them would corrupt stored status. PrimaryScreenIndex needs a trailing comma. The EvalutionStatus spelling is odd, but I'll match whatever callers use. The member named ClassMode shares its name with the ClassMode type, so code that refers to both should qualify them. A test should check that Browse is 20, that ClassMode is 21, and that PrimaryScreenIndex is still 16.